When the FILTER_2 beamforming microphone filter settings are serialized into a C1 packet payload, the string fields FCY, GAIN, SLOPE, SFT and BW are appended at whatever length they happen to hold. The device probably expects each field to take up its full declared size, so a short value shifts every later field, including the ENABLE value that follows. Each of these string fields should always occupy exactly its declared maximum parameter size, with unused positions filled by NUL characters, so the payload layout stays fixed.

Right now the payload builder converts numeric fields like FILTER_2_TYPE and FILTER_2_ENABLE through C1Packet.ConvertNumberToString. For TYPE, the comment says the last argument is the digit count of the value, and the call passes the value's ToString().Length. The five string fields, though, are concatenated as-is, and the existing comment even says they go in without padding to their MaxParameterSize. Each of them already has a matching _MaxParameterSize member, which strongly suggests the receiver parses fixed-width slots. With variable-length strings, any value shorter than its slot makes the receiver read the wrong bytes for every following field.

I'll pad each string on the right to its _MaxParameterSize using '\0', casting the size to int since PadRight takes an int and these size members are probably a different numeric type. NUL is the natural filler for fixed string slots. Spaces could be mistaken for content. Left padding would break prefix parsing. I'll also update the comment so it describes the new behaviour. One edge case matters: PadRight never truncates, so a value longer than its max size still overflows its slot. This change doesn't fix that, and whether the setters already enforce the limit still needs a look. Another is a null string field: calling PadRight on it throws, whereas plain concatenation treated it as empty. I should check whether these fields can be null.

Other FILTER blocks in this file probably build their string fields the same unpadded way. They deserve the same fix for consistency, but I'll confirm that before touching them. A test should set short values for FCY, GAIN, SLOPE, SFT and BW, build the payload, and assert three things: each segment has exactly its max length, the tail of each segment is NUL characters, and ENABLE appears at the expected fixed offset.